The BLL project has moved from the NorvoLix namespaces to VTPortal, and this manager file still carries using directives that no longer fit. Some point at namespaces that may not exist under the new layout, and others are unused. Leftovers like these can break the build or hide real dependencies. The file should import only what it actually uses, under VTPortal names.

This manager file is in VTPortal.BLL.Management and already uses VTPortal names. Its header still imports Constellation and Propagation entities, the Zalrefen PlanSearch, Summary and HwPlan entities, VTPortal.BLL.Management.Constellation, and the VTPortalHelper namespace. In the sibling files being migrated, imports for modules that did not come across (Workflow, Organization, RealTime, Criteria, HttpLogin) are dropped rather than renamed, and one other file loses its NorvoLixHelper import. I expect these namespaces are either missing in the new project or unused here. Either way they are dead weight or a compile error. I remove them and keep the ones the file body relies on: Attendance, LostTime, PlanGeneration, ShiftDetection, Parameters, DAO, Enums.

The risk is that a type still resolves through one of these imports, for example a Helper method coming in through VTPortalHelper. I still need to check the file's body for bare Helper calls and for any types from the dropped namespaces. If any turn up, I would qualify them or restore a narrower import. The check is that the BLL project compiles cleanly and that this manager's existing tests still pass.